A burette measurement's reading is optional, so every caller has to null-check its value to learn whether a reading was taken. I want measurements themselves to answer that question, so calling code reads clearly and stays consistent. The builds also need to stay unambiguous.

Today `BuretteMeasurement` carries a required `Index` and a nullable `Numeric? Value`, and nothing else says whether a reading exists. Each consumer therefore repeats `Value is not null`, which spreads the meaning of "no reading" across the code. I'll add a read-only, expression-bodied boolean on the value object that is true exactly when `Value` is not null. It is computed rather than stored, so it can never drift from `Value` and needs no change in `Create`. Tests should pin down two cases: a measurement built with a null value reports false, and one with any numeric value reports true. Callers that null-check by hand can switch to the property over time.

Separately, `ValidationStateBuilder` probably now resolves to more than one type through the existing namespace imports. So in this file, and in the many other files that use it, I'm adding an explicit alias to `PRIRONOR.Certificates.DDD.Core.Domain.Validation.ValidationStateBuilder`. That pins the intended type without renaming anything or removing imports the files still need. Any remaining ambiguous uses elsewhere still need a look.